The scene built for the round does not behave like the real game. The ground ends close to the flipper's start, and each flip carries it further left, so after a few flips it runs off the ground. The game-over screen has no Watch Ad or Remove Ads button, so neither flow can be clicked. Nothing shootable or openable sits within reach of a shot when the round starts. The top cleaner can catch the warn trigger. Tests should be able to play a real round without propping the flipper up or moving scene objects by hand.

Today the gameplay scene puts the flipper at x = -30 and gives the ground a 200-wide box centred on the same x. Until now that has not mattered, because the round helper set the flipper's gravityScale to 0 so it hung in the air. I want rounds to start with the flipper standing on its foot, and I want a flip held against the turn to land it upright. Each flip moves it further left, so a 200-wide ground runs out. I am widening the box to 20000 rather than moving the ground or the player. Some other objects in the scene, such as GroundPoint at x = -30, are placed to match those two positions. I will also extend the Player summary so it says why the ground runs so far left.

The game-over screen has the share, tutorial and daily-challenge buttons, but no way to reach the ad flows. I will add ButtonWatchAd and ButtonRemoveAds and wire them with the Click helper to bird.OpenWatchAd and bird.RemoveAds. To do that, GameOverScreen needs the BirdMovement, so GamePlay passes bird into it. BirdMovement is created before the screen, so it is ready to pass. The two buttons go at (3, 4) and (7, 4), clear of the existing buttons at y = 2 and the daily challenge at y = 6.

For shooting, the only bricks and the only door live inside the barrier prefabs. Those spawn well above the view, so a test had to move "Brick" or instantiate barriers[1] itself. I will place one brick at (1.5, 12) and one door at (8.5, 12) straight in the scene, within reach of a shot from the screen. The door-button setup is currently written inline for i == 1. I am pulling it into a Door helper so the prefab and the loose door are built the same way: sprite, polygon collider, ObstacleDoorButtonScript with tutorial_hitbutton and markObj. Tutorial_hitbutton currently sits at x = -50 with the other hint labels. It belongs near the door it points to, so I am moving it to x = 8.5, matching the door.

The TopCleaner at y = 60 carries an ObjectCleaner and a trigger box. The comment on the collision matrix already says balls pass the warn trigger. The warn trigger probably sits on the Background layer, so without a rule the cleaner would likely remove it as it rises. I will put the top cleaner on an "ObjectCleaner" layer and ignore Background against that layer. I will extend the comment to match, rather than special-casing the warn trigger inside ObjectCleaner. Whether that layer name is registered in the project's layer list still needs a look, since NameToLayer would otherwise give -1.

Edge cases remain. A standing flipper crashes if left to turn, so tests that do other work after a tap need to hang it on purpose; that moves into a separate Hang helper. Some lookups get more ambiguous too. "Brick" now finds the scene brick first, so the long-shot test has to pick the brick whose explosion finished. The door test can simply find "Door". The one tutorial hint and door mark should each exist once.

Tests should pin down several things. The flipper rests near y = 1.8, and a tap scores 1. After a held flip it reaches foot_bend_back, does not end the game, and lands with its angle between 0 and 20. Pressing at (1.5, 10) is refused with the too-close sign. Clicking Remove Ads logs its press and leaves the purchase state unchanged. Clicking Watch Ad logs after the interstitial is destroyed and fades ButtonBack out.